The ground map editing dialog no longer builds against its own designer partial and the host form. The grid, its view and the data navigator now go by the names djd, djj and djp, and the application host reference goes by diy, but the code-behind still uses the old names. I want the dialog to compile again and to behave exactly as it does today. It should load the project's ground map points, filter, select all, revert and remove rows, and save. This blocks every build that includes the dialog.

The dialog's code-behind works through four names. The host application object is mainForm; it gives access to Core.Language, Project.ctx, Status, Settings, Storage, Calc and Properties. The DevExpress grid control is grdGroundMaps, its GridView is mapDataView, and the data navigator is dgrdNavigator. The designer partial now declares and initialises the grid as djd, the view as djj and the navigator as djp, with the same DataSource type and the same button setup. Every use in the code-behind points at fields that no longer exist, so the class does not compile. The host reference is probably exposed as diy by the base class or the surrounding dialog plumbing now that the main form type is XW. I still need to check where that member is declared, so that I bind to the right one and do not add a second field.

The fix is a pure rename inside this file. mainForm becomes diy, grdGroundMaps becomes djd, mapDataView becomes djj, and dgrdNavigator becomes djp. I considered putting wrapper properties with the old names in the code-behind, so the method bodies could stay as they are. That would leave two names for one control and would drift from the designer the next time it regenerates. Renaming at each use site keeps one name per member, and the diff stays mechanical and easy to check.

I also have to be careful about what stays the same. The handler methods mapDataView_GotFocus and frmMapEdit_Load keep their names, because the designer and the ToolStripMenuItem built in the load event wire them by method name, not by field name. The overridden members AN, CN and SaveRecord stay, and so do GMapChanged, PrUnit and iModule. String keys such as "strGridDef_GroundMap" and "strMapSaved", and the column field names "X", "Y" and "dz", are data and must not be touched. The existing comments describe behaviour, not identifiers, so they remain valid as written.

Behaviour must not move at all. The constructor still calls Enum.Parse on Settings.FN. RefreshData still loads GroundMap unfiltered and then filters by IDProject before it rebinds the binding list. The revert handler still detaches, reloads or marks entries Unchanged. The mesh-data prompt in OnMapChange still compares Status against HasMeshData. AN still toggles AutoDetectChangesEnabled around the removal. SaveData still passes the navigator's EndEdit button. I am not going to fix or change any of these while doing the rename.

Beyond this file, the designer partial already uses the new names. The main form's partial class and its callers, such as DocumentsHelper and the calc status enum, have their own renames, but they do not affect this dialog except through the host reference. Other dialogs that take the host and use mainForm probably need the same treatment; I should search the project for remaining references to mainForm and the old control names.

For verification, the first test is that the project compiles. After that I would open the dialog on a project that has ground map points. The test should confirm that the project's rows appear, along with any other GroundMap rows from the unfiltered load, with the X, Y and dz unit columns formatted. Select all from the filter menu should work. Removing selected rows on a project with mesh data should still show the confirmation prompt, and declining it should restore the rows. Saving through SaveData should raise both counters and post the saved message.